The "ClientIdentifier" key is typed out as a raw string in many places: the map services' request Context dictionaries, the controllers' header bindings, and the "CanUseMapViewer" policy name on the controllers. A single typo would quietly break message correlation or authorization. These names should each have one shared definition.

Right now this map service builds three request payloads. Each one fills its Context dictionary with ["ClientIdentifier"] = clientId. The sibling services use the collection-initializer form of the same literal. The controllers bind the same name through [FromHeader(Name = "ClientIdentifier")]. Nothing ties these copies together. If one is misspelled, downstream consumers probably look up a context key that isn't there, and the compiler won't notice. I'll point all of them at one compile-time constant, Constants.ClientIdentifierKey. A const is needed because attribute arguments like FromHeader must be compile-time constants, so a static readonly field or config value won't work. The policy string gets the same treatment through MapViewApiPolicies.CanUseMapViewer.

The value has to stay exactly "ClientIdentifier". Any change alters the header clients send and the key consumers read. Other services and controllers also need updating. It's worth searching the whole project for leftover literals, including consumers that read Context. A test should check that the constant equals "ClientIdentifier". It should also check that a sent request still carries the client id under that key.